The T-SQL translation test only covers a straight-line stored procedure. Real procedures almost always wrap their write in TRY/CATCH, roll back only when a transaction is open, rethrow the original error, check @@ROWCOUNT after an INSERT, and build values such as date codes with CONVERT and style 112. None of that is tested today, so regressions in those paths would go unnoticed. The procedure test should exercise these constructs end to end: the success result includes the date code, and an empty input raises error 50002 with its number intact after the rethrow.

Today the test defines a procedure that declares two variables and throws 50001 when the user is missing. It then opens a transaction, inserts rows from OPENJSON into SEQUNCES_DEGISIKLIK, captures SCOPE_IDENTITY, counts rows for the table, commits, and returns SonId and Adet. The test checks the count, the ISLEM value of the last inserted row, the 50001 error, the 2714 error on re-creation, and that OBJECT_DEFINITION returns the procedure text unchanged. There is no error handling at all. An empty JSON array with a valid user simply inserts nothing and carries on.

I want the procedure to look like one people actually write. That means a TRY block around BEGIN TRAN and the INSERT, and an IF @@ROWCOUNT = 0 THROW 50002 right after the INSERT. It also means a CATCH block that rolls back when @@TRANCOUNT > 0 and rethrows with a bare THROW. I also add a third declared variable, @Kod, initialised inline with N'T' plus CONVERT(VARCHAR(8), GETDATE(), 112), and return it as a third column. These constructs are probably not all handled by the translation yet. The accompanying changes elsewhere need to cover them, and I still need to check how that code treats bare THROW, @@ROWCOUNT, @@TRANCOUNT and CONVERT styles.

Ordering matters in a few places. @@ROWCOUNT has to be read immediately after the INSERT, before SCOPE_IDENTITY or anything else resets it. A bare THROW is only valid inside CATCH, and it must keep the original error number. The new assertion depends on that: it expects 50002, not a generic wrapper error. The rollback must be conditional, because an error could in principle come before a transaction is open. The COMMIT stays after the CATCH block, so the success path still commits once. The failure path never reaches it, because the rethrow leaves the procedure. The 50001 check stays before the TRY, so the existing assertion for a user of 0 still sees that number and message directly.

On the C# side, the QuerySingle tuple gains a string Kod. I fold the count and the code into one tuple assertion against "T" plus DateTime.Today formatted as yyyyMMdd. Style 112 is the ISO yyyymmdd form, and VARCHAR(8) fits it exactly. A run that crosses midnight could in theory mismatch, but I accept that. The new failure case calls the procedure with positional arguments, 10 and an empty array, which also covers positional parameter binding. It asserts only the number 50002. The re-creation check for 2714 and the OBJECT_DEFINITION round-trip stay in place, and the latter now proves that the longer text with TRY/CATCH is stored verbatim.

So the test should pin down four things. The success result returns the right count and date code. An empty input rolls back and surfaces 50002 through the rethrow. The earlier 50001 path still reports its own number and message. The stored definition still matches the source exactly.